When the Oracle import's merge step (import_setting.import_db) reports a failure in vh_isError, the error is silently lost because the next call overwrites the status. The import should stop and report an import error instead of carrying on as if the merge succeeded.

Right now, after the z$ data is loaded, I call import_setting.import_db and parse its vh_isError output into result_operation. Nothing reads that value before the following call, the temporary-table drop, assigns result_operation again from its own output parameter. So a failed merge leaves the live tables incomplete, and the import can still finish cleanly as long as the drop succeeds. The comment even says the status is overwritten.

The simplest fix is to check result_operation right after the merge and throw DBQueryException with Strings.ErrImportDBcreate when it is not 0. That matches how failures are reported elsewhere in this path. I prefer this over keeping a separate flag and checking it at the end, because continuing past a failed merge serves no purpose. I still need to look at whether the surrounding handler rolls back, closes the connection, and drops the z$ tables once the exception skips that step. A test should stub import_db to return a non-zero status and expect the exception. With status 0, the import should continue to the drop step.